The AI shell's update badge no longer maps the update flow's states. The flow now reports its states as Available, Ready and Installing. The controller still matches on the older state names, so the badge has to follow the current states. Otherwise it shows the wrong status or stays hidden.

AiUpdateController converts an UpdateFlowState into an AiUpdateBadgeState with a switch expression. Today it matches ReleaseAvailable, Downloading, Downloaded, Applying and Failed, and anything else falls through to Hidden. The update flow now uses Available, Ready and Installing. The preview coordinator's snapshot already reports UpdateFlowState.Available. So the switch has to match those names: Available maps to Available, Ready to Ready, and Installing to Installing. Downloading and Failed keep their existing arms. I keep the Hidden discard arm so that idle or checking states still hide the badge.

I could add a separate translation layer, but renaming the switch arms directly is simpler because the names now line up one-to-one. Other code that still names ReleaseAvailable, Downloaded or Applying probably has to move to the new names too. That needs a look across the project. A test should run every UpdateFlowState value through the mapping and pin the expected badge state for each one, including a state that falls through to Hidden.